The plank-laying bridge no longer compiles cleanly against the player script. The wood-carrying controller now lives under a per-level namespace, and the bare `Wmcontroller` reference is ambiguous or unresolved. The bridge should keep working the same way for the level's player, so the project builds.

BridgeController checks three things: a right-click press frame, whether the touching object's `Wmcontroller` reports `isWood`, and that `isPut` is still false. Then it hides the carried wood through `unShowWood`, shows the plank and disables the obstacle. Both component lookups use the unqualified `Wmcontroller` name. Now that the player script sits in a `Level2` namespace, probably alongside same-named controllers for other levels, that name no longer points at one type. I'll qualify both lookups as `Level2.Wmcontroller`. I'm not adding a `using Level2;` because that could make the name ambiguous if other levels' controllers are also imported.

WoodController has the same two lookups and needs the same qualification. The related `follow` to `follow1` rename in TakeSheep belongs to the same cleanup. Behaviour should stay the same: a test should touch the bridge with a player carrying wood, press mouse button 1, and check that the put sound plays once, the plank shows, the obstacle is disabled, and a second press lays nothing more.